The MSTP wizard view model logs its failures under its own wizard-specific tracer and at MINOR level, even though these are real errors: dispose exceptions, graph-model initialisation failures and failed property-retrieval steps. Other GUI wizards are moving to one shared GUI tracer and one error-level spelling. This one should match, so its errors can be found and filtered alongside the rest of the GUI's logs.

Today this view model writes under KnownTracer.WizardMstp_Vm in three places. The catch in OnDispose and the failed RetrievePropertiesForMstpInstanceStep result use TracingLevel.MINOR. The InitGraphModel catch calls Logging.LogException. The other wizards and GUI view models are being moved from NTU, Wiz, GuiLogger and similar tracers to KnownTracer.GUI. They also drop the ERROR, ERRORS and INFO spellings in favour of TracingLevel.Error and Information. If this file is left out, MSTP errors stay in a separate channel at a minor severity, and error-level filtering probably misses them.

I'll point all three calls at KnownTracer.GUI. OnDispose and the step failure get TracingLevel.Error, and the message text and the early return stay as they are. A MINOR level would understate these failures. Information doesn't fit either, because two of the three are exception catches.

I still need to check whether WizardMstp_Vm and MINOR are used anywhere else before anyone removes them. A test could force a failing step result and assert that the message is logged under GUI at Error. The step failure still reads Errors[0], so it assumes a failed result always carries at least one error.